In the user-font escape parser, the StringBuilder that collects the decoded text half is named `atoms`. The name suggests it holds atoms, but it actually accumulates the expanded text that becomes `text`. It should be renamed so readers see what it builds. Behaviour must stay exactly the same.

Right now the loop walks `halfLen` bytes of the text region. For each atom it produces an `expanded` string, either an escaped pair from `FormatPair` or the decoded character. It appends that string to `atoms` and adds `expanded.Length` copies of the atom's colour byte to `colorList`. At the end, `text` is taken from `atoms.ToString()` and the colour array `c` is sized to `text.Length`. The builder holds characters, not atom objects. Calling it `atoms` sits badly next to the comment about an atom expanding to several characters, so `textBuilder` describes it better.

This is a pure local rename. All three uses are inside this method and I change them together, so nothing outside it is affected. In another file, `cc_guard` is getting the same kind of cleanup to `guardedColors`. No new test is needed. The existing tests should still show that the text and colour output match, especially for atoms that expand to several characters.